The condition-assessment lookups in this client code still use the old flat per-value members for EvaluationType (one member per value: 1, 2 and 4) on CDA_MSE_REFERRAL_CONDITION_ASSESSMENT. The entity classes are moving to one consistent way of exposing choice values, entity names and attribute names, and this file needs to use it like the rest of the project. The three lookups must still return exactly the same assessments for each evaluation type, in the same order. The file must not depend on the old members.

This file runs three similar queries against CDA_MSE_REFERRAL_CONDITION_ASSESSMENT, one per evaluation type. Each query filters with a criterion whose left side is an expression with Sign "&": the path to sichEvaluationType is ANDed with a ChoiceOperand. The result is then compared with the same ChoiceOperand. So the test is "this bit is set in the EvaluationType value". The three flags are the members hcEvaluationType1, hcEvaluationType2 and hcEvaluationType4. After Run, the result is sorted on the client by the name path through sipEhrRusLn9t6ke2bi to EHR_RUS_LN9T6KE2BI.siaNameEHR.

The need comes from a wider cleanup of how entity classes expose their metadata. The related edits elsewhere follow the same pattern. SystemInformation.FullName gives way to _Entity. Helper names such as sidEntryKind and sichStandartTypeAttrName give way to chEntryKind and chStandartType. A bare SpecialCase.Request becomes a cast of PATIENT.SpecialCaseEnum.Request. For this entity, the EvaluationType choice values are now grouped under a nested _EvaluationType holder, with members _1, _2 and _4. The flat hc-prefixed members are what I am moving off, so each of the six uses in this file has to switch: two per query, one inside the "&" expression and one as the comparand.

I could keep the old hc members as aliases on the entity so this file stays untouched, but that leaves two names for the same value and works against the point of the cleanup. I could also write the literals 1, 2 and 4 directly into the ChoiceOperand. That would work at runtime, but it hides which choice the number means, and it drops the link to the generated definition if the values ever change. The nested members keep the meaning and the single source of truth, so I use them.

The main edge case is the numeric values. The filter is a bitmask test, so the new members must have the same values as the old ones. Otherwise a query would quietly match the wrong assessments, or none at all. I still need to confirm in the entity definition that _1, _2 and _4 really hold 1, 2 and 4 and have the same type the old members had. ChoiceOperand should then build the same operand. The entity argument (_Entity) and the attribute name string "EvaluationType" stay as they are, so the operand still resolves against the same choice list. The sort after Run does not change.

Other callers of the old hc EvaluationType members may exist elsewhere in the project. I need to search for them before the old members go away, or the build breaks somewhere I did not expect. The same applies to the other renamed metadata members the cleanup touches. Each of those call sites needs the same mechanical switch, and I should check for value drift wherever a value is numeric.

A test should pin down that each of the three queries returns the same set of assessments as before for data where EvaluationType combines flags. An example is a record with both 1 and 4 set, which should appear in the first and third lists but not the second. A test should also confirm the lists are still ordered by the EHR name. A small check that the nested constants equal 1, 2 and 4 would catch any silent renumbering in the generated entity.